The order-exit ("orden de salida") spreadsheet import has two problems. When a row leaves an optional cell empty, such as country, state, municipality, neighbourhood, postal code, street, number, phone, email, observations, PO, sales order or pallet, the value from the previous row is reused, so orders get someone else's address or references. Also, when the import fails and the transaction is rolled back, the method still reports success, so callers think the exits were created. Empty cells should give empty values, and any failure should be reported as a failure.

The import walks the worksheet row by row with `Fila` and fills a set of `var_` locals from fixed column positions. Each read follows one pattern: if `xls.GetCellValue(Fila, n)` is not null, store its string form and reset `EnterosVacios` to 0. Nothing happens when the cell is null. The locals are declared outside the row loop, probably so `EnterosVacios` can count blank rows across iterations. That means a null cell leaves the previous row's value in the variable, and the insert for the current row uses it. For columns 14 through 23 (`var_Columna14`, `var_Pais`, `var_Estado`, `var_Municipio`, `var_Colonia`, `var_CP`, `var_Calle`, `var_Numero`, `var_Telefono`, `var_Email`), and for `var_Observaciones`, `var_PO`, `var_SalesOrder` and `var_Tarima`, a blank cell quietly copies the data from the row above.

The smallest fix that keeps the shape of the code is an else branch on each of those reads that sets the variable to an empty string. The else must not touch `EnterosVacios`, because a blank cell should still count toward blank-row detection. I could move the declarations inside the loop or reset everything at the top of each iteration. But I'd first have to check how `EnterosVacios` and the other locals are scoped and used after the loop, and per-cell else branches keep each column's handling together. The other columns, such as `var_Contacto`, `var_VehiculoClave`, `var_Cantidad` and `var_Lote`, probably already have their own empty or validation handling. I need to check that before assuming they carry values over too, and I'm leaving them alone.

Empty string is the right default rather than null. The values later go into the database insert or a command, and an empty string keeps them the same type as a filled cell. It also avoids a null reference in later string work. Whether the database treats empty as "no value" for fields like CP or Email needs a look at the insert, but it already gets empty strings whenever a cell holds an empty string.

The second problem is the return value. The method ends with `return true`, and several failure branches fall through to it. These are: the branch that closes the connection, writes "No se Genero las Salidas" to the log sheet and saves `log_` plus the file name; the branch that saves the log, rolls back `myTrans` and closes; the outer else that writes "No se Realizaron la salidas"; and the final else that rolls back and closes. Each of these should return false right after its cleanup, so the log is still saved and the connection is still closed before leaving. The catch block's return needs checking too. I won't change it blindly.

Returning early from these branches skips nothing that should run. They already close `myConexion`, and the code after them is only the final `return true`. I need to check the callers of this method. They may have ignored the result because it was always true, and they may now show a success message they shouldn't. Their handling of false should match what the catch path already does.

A test should import a sheet where the first row has every address and reference column filled and the second row leaves them blank. The second order should be stored with empty values, not the first row's data, and the blank-row counting should behave as before. A second test should force each failure branch, such as an exit that can't be generated, and check that the method returns false, the transaction is rolled back and the log file is still written.